When the print action on this CashFlow form runs a second time on the same form, it saves the data again before printing. That creates a duplicate record and probably a new actions number. A repeated print should reprint the already saved record without saving it again.

Right now the print path calls SaveData unconditionally. If SaveData fails, it has already shown the error, and the form closes with DialogResult.Cancel. If it succeeds, m_ActionsNumber is replaced with the number it returns, that value goes into the report's "ActionsNumber" parameter, and printing continues. Nothing records that a save already happened, so a second pass through this code saves again and overwrites m_ActionsNumber with a fresh number. The reprint then carries a different number than the first print.

I'll add a private m_Saved flag on the form. It is set only after SaveData succeeds, and SaveData is skipped while it is true. A failed save leaves it false and still cancels and closes, as before. A test should check that printing twice calls SaveData once and that both prints carry the same ActionsNumber. Any path that edits the data after a save would probably need to reset the flag; that still needs a look.